The in-game match clock reads time from the wrong source, so the countdown, the spoken time warnings and the end of a match drift from the real elapsed time. The timer should follow the actual game time, so that matches end on schedule and a following match's clock starts fresh with that match.

The in-game state's update reads the clock through Scene.GameTime in two places. One sets m_startTime the first time it is still zero, and the other computes the current time, from which gameTime is derived as m_timeLength minus the elapsed time. The method already receives a caller that carries a GameTime, and that is probably the one that advances every frame. Scene.GameTime may be stale, or it may be updated only while a scene drives it, which would skew the countdown and the TimeText warnings. I am switching both reads to caller.GameTime. That keeps the start time and the current time on the same source, because mixing the two would be worse than either alone.

Whatever still uses Scene.GameTime elsewhere needs a look. Tests should pin down three things. The warning text should appear at the expected second. The state should remain InGameState just before the match length runs out and become EndGameState just after. A second match started after returning to join should get its own full duration, with the timer not already expired.